Every IFC entity class reaches its owning model through a member called `anr`. The name says nothing about what it holds, so code that looks up entities, reads the tolerance or export flag, or builds child geometry is hard to read and review. The doc comments repeat the same name. I want that member, and every use and mention of it, to have a name that plainly says it is the owning model. Nothing else should change: export output, geometry conversion and tree display must work exactly as before.

In this representation class every path into the owning model goes through `anr`. The `Context` getter uses it, as do `converterEntity`, `Destruct`, `RequestNodes` and `GetMeshes`, to resolve ids through `anr.Entities`. The tolerance comes from `anr.Tolerance` in `GetGeometries`, `GetMeshes` and the two baking methods. The default context id is filled from `anr.RepresentationContext.StepId` when it is 0. The box-to-extrusion rewrite builds `IfcAxis2Placement3D` objects with `anr` and extrudes along `anr.ZAxis`. The two convenience constructors chain through `ri.anr` or `reps[0].anr`. The code is correct, but the name tells a reader nothing, and the same is true across the other entity classes.

The need is readability, not a bug. `anr` is a field inherited from a common base, probably the entity base class, so the fix is to rename it at its declaration to `mModel`. That name reads as "the model this entity belongs to" and matches the `m` prefix style for members. Then I replace every reference with it. The model-level class already has a public `Model` property that returns the field. It is tempting to route everything through a property like that. But adding a property layer to every entity changes more than needed, and a plain rename keeps each call site identical in meaning.

Because this is a field rename, the base declaration and every subclass have to change together, or the build breaks. Beyond this file, that means the furnishing classes, where `ExportFlag` chooses the keyword and the STEP output, and `IfcSite`, which calls `makeContainer`, builds placements and aggregates, and chains constructors through `_optRep.anr` and `a.anr`. It also includes the project class, whose `Model` getter returns the field, plus any other class that touches it. Doc comments that mention `anr.ExportFlag`, `anr.Entities` or `anr.makeContainer` need updating too, so the docs don't point at a name that no longer exists. I still need to check whether anything reaches the field by name through reflection or serialization, because the compiler would not catch that.

Some spots need care so the behaviour stays exactly the same. In the extrusion rewrite, the new solid first takes a slot in `Entities`. That slot is set to null, the solid takes over `ItemIds[i]`, and it is stored back at that id. All three accesses must point to the same model object, as they do now. The constructors that chain through `ri.mModel` and `reps[0].mModel` keep the same argument order. The `contextId == 0` default still reads the model's representation context. Loops over `Entities` keep their bounds, starting at index 1 and running below `Count`.

A global search-and-replace on `anr` is risky, because the short sequence could appear inside other identifiers or resource text. So I'll base the rename on symbols and check each hit by hand, including hits in comments.

Since the behaviour should not change, tests should pin down output that would show a wrong substitution. Exporting a model should give byte-identical STEP text, both for the furniture element and type with `ExportFlag` at 0 and at non-zero, and for a site with a postal address. A representation with no context should get the model's default context id. A box brep should become an extruded solid that keeps the original item id and sets the type to `.UNDEFINED.`. `GetGeometries` should return a mesh or breps depending on `MeshOnly`, exactly as before.